The layer manager has to run under Mono's Windows Forms, and today it does not get that far. When the layer grid's columns are attached, Mono's column collection calls into each column before any grid is assigned, and our column code assumes a real grid is always present, so setting up the grid fails. The grid-column source also carries its own copies of the status and name column classes. The goal is a layer manager that builds and opens under Mono, with columns, the status double-click and renaming all behaving as they do on Windows.

The layer-grid column base class stores its grid in SetDataGridInColumn. It casts the incoming DataGrid to LayerGrid, keeps it in grid_, and then works out the column's index from that grid. The comment there says the index is fixed when the column is attached, so the column must already be in the collection. On Windows this method is only called once a real grid exists. Mono's GridColumnStylesCollection also calls it while the column is being added, and it passes null at that point. Casting null to LayerGrid still succeeds, but the index lookup then dereferences a null grid_, and attaching the column fails before the grid's own call ever comes.

I considered two ways around this. One is to make every use of grid_ null-tolerant. The other is to delay computing the index until the column is first painted. Neither is needed. Mono calls again with the real grid afterwards, so the simplest fix is to return early when value is null and leave grid_ and the index untouched. The later, non-null call then does exactly what it does on Windows. I'll put a short comment on the guard so it isn't mistaken for dead code. One edge case remains: if a column were ever detached by being set to null, grid_ would now keep the old grid instead of being cleared. I should check whether anything in the project relies on that before treating it as harmless.

The same file also defines LayerGridUsedColumn and LayerGridNameColumn. LayerGridUsedColumn handles double-clicks on the status icons and passes a ctrl+shift flag to ShowLayerUsedByObjects. LayerGridNameColumn normalises the zero-layer name, rejects duplicate names, and handles renaming an erased layer. I plan to drop both from this file. Probably they are defined elsewhere in the project as well, but I still need to confirm where the surviving definitions are and that they keep the same behaviour. That includes the "show" test on the click's x position, the 50-pixel limit, and re-filtering after a rename.

Other Mono gaps have to be fixed alongside this one. The user32 GetFocus and MoveWindow imports don't exist there, so they need managed replacements. The grid only accepts a current cell once its window handle exists, so it has to create the handle before picking the current layer row. LayerRecord.Name and the view indexer are probably typed more loosely now, so callers that compare names need explicit string or AbstractLayerRecord casts. The extension application also needs its assembly attribute, and FilterTree should refer to MultiTreeView without the AutoCAD.Windows prefix.

Where the removed name-column logic ends up, I have to make sure the zero layer still skips the rename call. Renaming it would fail because the "0" layer already exists, although it sits in the recycle bin. A change of case on the same layer also has to stay allowed.

Tests should check that adding each layer column to the grid's table style under Mono throws nothing. Each column's index should match its position once the grid's own call has run. A double-click in the status column should still reach ShowLayerUsedByObjects, with the ctrl+shift flag set only when both keys are held. Renaming to a name another layer already uses should still be rejected, and a rename that changes only case should go through.